When a player spends two crystals to revive after falling into a gap, they come back but simply carry on running. With nothing to carry them over the gap, they can fall straight back in and lose the crystals they just spent. A revived player should rush forward for a while from the height the revival puts them at, clearing the gap. The rush should look and sound the same as the one from a rush item.

Today OnRevivalSignal, when two crystals are available, shows coins and gems, calls PlayerController.Instance.Revival() and gives control back through GameManager.PlayerCanControl. Nothing moves the player past the hole they died in. The game already has a rush mechanic, but it is wired only to OnGetItemRushSignal. That handler sets rushEndStep to stageStep plus the item's "Step" argument, plays "RushSE" and calls SetRush(true). I'll move that body into a private StartRush(int steps) that both the item handler and revival call, so the sound and end-step logic live in one place. Faking an item-rush event from the revival path would be the wrong way round.

The rush length after revival should be tunable in the inspector. I'll add a public RevivalRushSteps, defaulting to 30, next to RunSpeedLevel. The rush must start after Revival() so it runs from the height Revival sets. I'll also update the summary comment. The rush probably ends through the existing rushEndStep check against stageStep, which I should confirm. A test should revive with two crystals and check that the player then moves forward over the gap instead of dying again, and that the fewer-than-two path still opens the shop without any rush.